FormMain reaches several of its collaborators through accessors with opaque numbered names: method_6, method_7, method_10 and method_11. At each call site the reader cannot tell whether they are getting the realtime run manager, the transect manager, the mesh builder or the runoff settings. That makes the layer-selection, context-menu and pixel-layer code hard to follow and easy to misuse.

The accessors should have names that say what they return, and every caller in FormMain and its partial files should use those names. Behaviour must stay exactly the same. This is a readability cleanup only.

In this part of FormMain, GetActivePixelLayer asks method_7() whether the transect feature is Enabled and for its DemLayerName, then fetches that layer from tgis_ViewerWnd_0. The context-command builder calls method_11().IsSubcatchmentLayer to decide whether to add the default command for SWMM. Two selection handlers guard on method_6().method_0() and method_1(). Another checks method_10().bool_4 and string_61 to detect a results layer. The names tell the reader nothing, even though each accessor clearly returns one specific subsystem object. The naming is the whole problem: the logic is fine.

I am renaming the accessors rather than caching them in locals or wrapping individual properties. A rename keeps every call site structurally identical, so it cannot change evaluation order or null behaviour. Caching would be a separate decision about whether these getters are cheap and stable. The new names follow the role each object plays elsewhere: GetTransectManager, GetRunoffSettings, GetRealtimeRunManager and GetMeshBuilder. I am leaving the members on those objects as they are, such as method_0, method_1, bool_4 and string_61. Their meaning needs a closer look before I name them, and keeping this step narrow keeps it reviewable.

The accessors are used across FormMain's other partial files and at least one other class. Every reference has to move at once or the build breaks. That includes the run and results code, which uses method_11().imethod_0() and method_7().method_66(false), and the layer-delete guard, which uses method_10() and method_11().method_3. Some of those inner members get readable names in the same sweep, for example IsEnabled, RefreshTransectLayers and IsSubcatchmentLayer. I am also renaming related opaque fields and helpers together, such as gclass309_0 to radarDataManager and the gclass280_* tabs to draggableTab*. Comments that mention the old names, like the note about the result layers "named in method_10", should be updated too.

No new behaviour is introduced, so the main check is that the solution compiles. Beyond that, a smoke test should cover the paths touched here: with the transect feature enabled, the pixel layer still resolves from the DEM layer name, and a failed lookup or cast still falls back. The SWMM subcatchment context command still appears for layer type 0 and for subcatchment layers. Selection during a realtime run is still suppressed. Clicking the mesh result layer after a run still picks its shape.